Three index-rewriting methods in the OpenArchiveOrDirectory namespace each use a local boolean called `flag` to track whether the show's existing SHOW entry was seen while the index is copied. The name says nothing, so a reader has to trace each loop to learn what it means and how the code after the loop depends on it. This matters most where the value decides whether a show gets appended or its folder still goes to the deletion callback. The variable should have a name that states what it records. Behaviour must stay exactly the same.

Each of the three methods follows the same pattern. It writes a "resincronized" attribute, then walks the SHOW elements with `ReadToFollowing` and `ReadToNextSibling`, comparing each element's value to `entryForRepository`, and sets a local `flag` to true on a match. In the first method a match calls `darsn_delgate` to write the resume file in place of that entry. If `flag` is still false after the loop, the same call runs once more so the show ends up after all the copied entries. In the third method a match calls `ddrsn_delgate` with the show's folder, if the delegate is not null. A false `flag` afterwards triggers the same callback, so the folder is handed over even when the index has no entry for the show. In the second method a match just sets the boolean and drops the element.

The only problem is the name. `flag` forces a reader to work out its meaning from the loop body, and the existing comments ("No existing entry matched…", "The show has no entry in the index…") are there to make up for that. I am renaming it to `entryFound` in all three places, so each `!entryFound` test reads directly as "no matching entry." I could add more comments or pull the shared loop into a helper, but that either restates what a good name already says or changes structure in a task that should change nothing. A straight rename keeps the risk close to zero.

The boolean is declared locally in each method, so no other code can depend on its name. I need to rename every use inside each method: the declaration, the assignment in the match branch, and the check after the loop where one exists. A single missed use would not compile. I have not found a use of the value after the loop in the second method, and I should check that before touching it. Either way, renaming its declaration and assignment changes nothing at runtime. The initial value, the comparisons, and the delegate calls all stay exactly as they are.

Tests should confirm the behaviour is unchanged. With a matching SHOW entry, the first method calls `darsn_delgate` exactly once and the third method calls `ddrsn_delgate` once. With no matching entry, each callback is still called once after the loop. The third method must not fail when `ddrsn_delgate` is null.